Three problems in the NewPay guest payment popup need fixing. When completion arrives more than once, or from several threads at the same moment, the order can be closed twice, because the completion handler has no guard. Newer Windows versions (for example Windows 10, major 10, minor 0) are wrongly treated as Windows 7, which turns off automatic payment checking. Cancelling can also send a stale or wrong sale token. Completion should run exactly once, OS detection should be correct, and cancel should use the token that was current when the user cancelled.

OnPaymentCompleted sets IsClosing and dispatches the closing work to GuestPaymentView's dispatcher. It checks nothing first, so a second notification, for example from automatic polling racing the manual "check status" path, runs the whole closing sequence again. I plan to guard it with a private lock object. Inside the lock I check IsPaid, return if it is already set, and otherwise set it before going on. Holding the lock only for the check-and-set keeps the Dispatcher.Invoke outside the lock, so a UI-thread caller can't deadlock. I still need to confirm that nothing else sets IsPaid before calling OnPaymentCompleted. If something does, the guard would swallow the real completion. A test should fire OnPaymentCompleted concurrently and check that the closing body runs once.

The OS check is `Major < 6 || (Major >= 6 && Minor < 2)`. Windows 10 reports major 10 and minor 0, so it falls into the Windows 7 branch. Changing `>= 6` to `== 6` limits the major-6 legacy case to 6.0 and 6.1. Tests should cover 6.1 as legacy, and 6.2 and 10.0 as supported.

In the cancel path, currentSaleToken is read inside Task.Run, so by the time the task runs _saleToken may already have changed. I will capture it on the calling thread, just before Task.Run, so the cancel request carries the token that was active when the user cancelled.